When a parsed record has several placeholder tokens, only the early ones get the following-placeholder handling. Later placeholders are skipped. An enumeration value parsed for one entry can also carry over and affect later entries. Each entry should be handled on its own, all the way to the end.

The loop walks iMax pairs of tokens. It computes is_next as iIndex * 2 + 3, which points at the next placeholder token, and then checks is_next against iMax. That mixes units: iMax counts pairs, while is_next indexes tokens. So once iIndex passes about half the range, is_next is always at least iMax, and those placeholders never reach the sTokenArr comparison. I will compare against iMax * 2, the number of tokens the loop covers. With that bound, every pair except the last one can look ahead, and the last one correctly cannot. I should confirm that sTokenArr really holds at least iMax * 2 entries so the read stays in range.

The second problem is index. The code treats -5 as "no enumeration parsed", but nothing sets index back to -5 at the start of each iteration. A value left over from an earlier ReadObjValue call can therefore push a later entry into the enumeration branch. I will reset index to -5 at the top of the loop body. A test should parse a record with one enumeration entry followed by plain entries, and another with matching placeholders near the end. It should check that late placeholders are handled and that later entries are not treated as enumerations.